The game camera has no way to track a character. It sits wherever it was placed, so in battle or in the lobby it never stays on the hero being played. The camera should follow a chosen character from behind and above, keeping it in view as it moves and turns.

Right now dh_camera only holds m_distance and m_height and can toggle its render-texture camera. Nothing reads those two values to place the camera, so it stays put. I want other code to be able to hand it an obj_container to follow, so I'm adding a public set_follow and keeping the target in a field. I'm also exposing a Camera reference, which the input and lobby code will probably need.

The placement happens in LateUpdate rather than Update. That way it runs after the character has moved that frame, and the camera doesn't lag a frame behind or jitter. The position is the target's get_pos(), pulled back along the followed transform's forward by m_distance and raised by m_height in world up, and then the camera looks at the target. Because the offset uses the character's forward, the camera swings around when the character turns, instead of holding a fixed world offset. When no target is set the camera is left untouched, so scenes that never call set_follow behave as before. A test should check that with a target facing +z at the origin, the camera ends at (0, m_height, -m_distance) facing the target, and that a null follow does nothing.